Several parameters and locals in the UI code have misleading or awkward names. In the button helper, a parameter named `text` actually holds a colour. Elsewhere there are names like `big`, `about2` and `using_`. Rename them so each says what it holds. This makes the lobby and HUD code easier to read, and behaviour must not change.

In `LobbyUi.Button`, the parameter `text` is a `Color` that gets passed to `Label` as the text colour. It sits two places after `label`, which is the actual string. A reader could easily take `text` for the button's caption. I'll rename it `textColor` and update the one use inside the body. The other parameters are `color` for the box and `textSize` for the font, so `textColor` fits that naming. Renaming the parameter only matters to callers that pass it by name, so I still need to search for any call that uses `text:` and update it.

The same pass covers other locals. `big` in the mode-frame loop becomes `cardDuos`, because it is compared against `duos`. `about2` becomes `aboutText`. `using_` in `UpdateUse` becomes `consumable`. These are all pure renames with no logic change. I'd rely on the build compiling and a quick visual check of buttons and the use bar, not on a new test.